The job detail screen does not yet show a job properly. It should show a loading state until the job arrives, a clear "expired" message if the advert has been deleted, and otherwise the position, posted date, type, location, salary, full description and the optional details. Optional details with no value, such as contact, telephone, email or reference, should be hidden rather than shown as blank labels. The basket toggle, the "viewed" and "applied" notes and the Apply button should reflect the job's state. Applying must not be possible for a job that has gone.

The fragment already has the state a binding step needs: the loaded `_job`, a `_locker` guarding `_canBind` and `_bound`, the `_binding` and `_bindingInBasket` flags, `_industriesVisible`, the `btnApply_Click` and `chkInBasket_CheckedChange` handlers, `EnableDisableApplyButton` and `StartJobViewTaskIfRequired`. What is missing is the step that pushes the job into `_layout` once both the view and the job exist. Applying also needs a guarded entry point that the activity can call. I'll write a `Bind` that returns early unless `CanBind`, and then does its work through `RunOnUiThread`, because the job probably finishes loading on a background task.

Inside the UI callback I check `_canBind` again under the lock. The view can be torn down between posting the callback and running it, so the first check alone is not enough. A null `_job` shows `job_lytLoading` and hides both the detail and the expired text. A deleted job, per `_job.Job.IsDeleted()`, shows only `job_txtExpiredJob`. Otherwise I fill the fields from the model. This needs `JobType`, `LocationText`, `SalaryText` and `HtmlDescription` on the job model, which also have to be added there. The description goes through `LoadDataWithBaseURL` because it is HTML.

The optional rows all follow the same rule: hide both label and value when the value is null or whitespace. So I'll use one small static helper rather than nine copies of the same visibility logic. Industries pass through only when `_industriesVisible` is set, and email only when `GetIsEmailAvailable()` is true. Passing null in those cases hides the row in the same way as a missing value.

The button and checkbox handlers must be attached exactly once, however many times the fragment binds. I'll gate that on `Bound` and set `_bound` under the lock. `_binding` stays true during the update and is cleared in a `finally`, so handlers can tell a programmatic change from a user one. The loading branch returns out of the `try`, so the `finally` still runs. That return also skips the status step, which is right because there is nothing to show yet. The view-tracking task starts only for jobs that are not deleted.

Basket and apply status go in a separate method, so they can be refreshed without rebinding the whole page. It sets `_bindingInBasket` around writing `Checked`, so the checked-change handler does not treat that write as the user adding or removing the job. Both the checkbox and Apply are enabled only when the job is not deleted. The "Viewed …" and "Applied …" notes hide when their strings are empty. When the fragment is visible (`UserVisibleHint`), the button state goes through `EnableDisableApplyButton`, which probably also updates the activity. When it is not visible, I set `Enabled` directly so that an off-screen page does not touch shared activity controls. The apply entry point does nothing if the job is null, deleted, or the fragment has no `Activity`. Otherwise it shows a toast and starts `Apply` with the job's `PermanentID`, copying tracking overrides from the `JobDetail` activity when there is one. I'll also add a small helper that opens the app's store listing by package name; where it gets called from still needs a look.

A test should pin down the following. A null job shows only the loading view. A deleted job shows only the expired text, with the basket checkbox and Apply disabled, and applying does nothing. Empty optional values hide both label and value. Binding twice does not double the handlers. Setting the basket state while binding does not fire the basket change. The apply intent carries exactly one job ID with request code 32001.